Two geometry conversions give wrong or missing results. Converting vertices to points with the "label" option, or with the localized centroid or label option text that the calling jobs pass, does not behave as asked. "Label" returns the centroid, which can fall outside a concave polygon. The localized option strings are not recognized at all, so every vertex comes out instead of one point per feature. Separately, the minimum-area bounding rectangle of a concave shape can come out wrong. Label should give a point inside the polygon, and the rectangle should be the true minimum for any shape.

In VerticesToPoints the option is lowercased and checked with Contains for "centr", "center" or "label". Any of those sets bCentre. Area shapes then get IArea.Centroid, and other shapes get the middle of their envelope. Label is treated exactly like centroid, which defeats its purpose: for an L- or C-shaped polygon the centroid can sit outside the shape. The jobs also pass localized option text from ResourceLoader, ids 9158 for centroid and 9147 for label. Those strings need not contain the English words, so they fall through to the all-vertices path.

I will work out bLabel separately, from "label" or an exact match with GetString(9147). bCentre becomes bLabel or the centroid conditions, including an exact match with GetString(9158). For IArea shapes, label gives LabelPoint, which ArcObjects places inside the polygon. Non-area shapes keep the envelope centre in both modes, since lines and multipoints have no label point here. I compare against CStr(If(sOption, "")) rather than the lowercased s, because the resource text should match as given. Lowercasing it would only make the match fragile. The summary comment should name both ids and say which point each gives.

For the minimum-area rectangle, the kind matched by GetString(55801) passes Vertices(pShape) straight to MinimumAreaRectangle. It probably fits the rectangle by edge directions of the point set, which only finds the minimum when the points form a convex polygon. With a concave ring, its inner edges steer the search and the result can be larger than the true minimum. Reworking MinimumAreaRectangle to compute its own hull would also be possible. Taking ITopologicalOperator.ConvexHull of the shape first is simpler, though, and leaves the rectangle code and its other callers alone. The rectangle of a shape equals the rectangle of its hull, so nothing is lost. I still need to check that every shape type reaching this branch casts to ITopologicalOperator, and how a single point or degenerate input behaves there.

Tests should cover a concave polygon, such as a U shape, whose centroid lies outside it. The label option, in both English and resource-string form, should give a point inside the polygon. The centroid option should still give the centroid. The resource strings alone must yield one point per feature. For the rectangle, a concave shape should get the same area as its convex hull would, not a larger one.